When cpupdater is started from a working directory other than its own folder, it looks for the installer relative to the current directory. It then reports that no installer is present and skips the update. It also starts and stops cp30c.exe relative to that directory. The updater should find everything in its own folder, however it is launched.

Right now LogFile is already built from Path.GetDirectoryName(ThisProg), but Installer stays a relative path. A comment before the File.Exists check even notes that the installer is looked up under the working directory. Launched by a scheduler or a service, the working directory is usually somewhere else, so the check fails and the run logs "no installer present". The Process.Start calls for cp30c.exe "/start" and "/stop" are relative in the same way. I could change the working directory at startup instead, but that hides the dependency. Prefixing each path with the program's directory, as LogFile already does, is more explicit. I also now want to wait for exit after killing cpprint.exe and cp30c.exe, so those processes are gone before the installer runs.

The test copies cpupdater.exe into a temp folder with the setup under "updates" and runs it from the temp root as the working directory. It points MONO_EVENTLOG_TYPE at a local store. It asserts that cpupdater.temp.exe appears, which shows the installer was found and the run carried on to write its copy.